GetFIRDSInstruments finds no files when the unzipped FIRDS XML files have lower-case extensions (".xml"), as the downloads now produce. On case-sensitive file systems such as Linux, instrument searches return nothing. The search should find these files whatever the case of the extension.

Right now the file list comes from Directory.EnumerateFiles with the pattern "*.XML" and SearchOption.TopDirectoryOnly. The name filter after it already upper-cases each path before it checks for "FULINS_" plus the CFI start letter, or for "DLTINS_". So only the extension match depends on case. On Windows that pattern matches ".xml" too. On Linux it does not, so a directory that holds DLTINS_20241209_01of01.xml and FULINS_E_20241207_01of01.xml yields an empty list. I could change the pattern to "*.xml", but that would then miss upper-case files. Instead I pass an EnumerationOptions with MatchCasing.CaseInsensitive. Its RecurseSubdirectories defaults to false, so it still searches only the top directory, as before.

The example harness's X1 command needs a currency code and an exchange code, so it can run GetFIRDSInstruments by CFI category and by currency on an exchange. It has to pass a full path, because SQL Server probably reads the files itself. The test should check that both searches return instruments from the full and the delta files.